The example program shows how to build a custom method, print its result table and send it on in an add-or-update command. It does not show how to read a method's XML back into values with DicFromXml. That call currently throws on ordinary method XML, so the example needs both a working call and a demonstration.

Today the example stops after handing the method to Handle in an add-or-update command. Nothing in it reads method XML. To show that, I will pass DicFromXml a small document with a Version attribute and two leaf elements, then print each key and value. The catch is in GetNodeValue. It walks every child node and adds the node's Name and InnerText, so text nodes are added too, under "#text". A method with two leaf elements therefore hits a duplicate key on the second text node. I will make the recursion skip anything that is not an element. I prefer this to wrapping the call in the example, because every caller needs the fix, not just this demo.

Genuinely repeated element names should still throw, and a test should pin that with ArgumentException. A second test should pin the flattened output for a sample document: attributes and leaf element text as strings, for example "a", "ResultName" and "Wl". The doc comment that mentions "#text" also has to go.